The ChatGPT render window only lets me pick camera views and type a free-text instruction. I want to steer the look of the render (style, materials, lighting and so on) and attach reference images of specific objects, so that both go out with the camera views and the prompt. With more controls, the left-hand side panel must scroll instead of getting cut off. The "Render saved" message should show the actual saved file path. Submissions interrupted by a crash or close should also be recovered when the window opens, as render billing already is.

At the moment the window builds a vertical `side` stack: the image list, the instruction box, the Send, Retry and "Render Completed…" buttons, and the status text. That stack is docked left in a `DockPanel` with the WebView2 browser filling the rest. `Send` collects only the selected `ListBoxItem` tags as `RenderImage`s and passes `instruction.Text` straight into `ChatGptRender.Prompt`. So nothing outside the camera list can add images or wording. `Initialize` runs `RenderBilling.Recover` after navigating, but it does nothing for `RenderSubmissionBilling`, even though `Send` goes through `RenderSubmissionBilling.Transfer`. The `downloads.Saved` handler reports its second argument as the path. The message is probably printing the wrong value, and I need to check the event's signature on `ChatGptAutoDownload` to be sure the path comes first.

I'll put two panels into the side stack: an appearance panel and an object reference panel, each built from the project. The appearance panel gives me extra images plus instruction text. The object panel gives me images only. In `Send` I'll concatenate both sets of images after the selected camera views, and append the appearance instructions to the typed instruction on a new line, trimmed so an empty box doesn't leave stray whitespace. I prefer this to extending the image `ListBox` or the instruction `TextBox`. The panels keep their own state and UI, and `ChatGptRender.Prompt`, `Prepare` and the idempotency key all keep working unchanged on the combined list and the combined text. Because the key hashes the prompt and every selected path, a different appearance or object choice correctly produces a different key.

One edge case concerns the existing "Select a camera view first." guard. It now checks the combined count. If only appearance or object images are present and no camera view is selected, the guard won't fire. I should decide whether that is acceptable or whether the check should look at the camera selection alone. `selected[0].Name` is used as the transfer name, and camera images stay first in the list, so a camera name is used whenever one is selected. The extra panels make the side column taller, so I'll wrap it in a `ScrollViewer` with an automatic vertical bar and dock that to the left instead of the bare stack.

In `Initialize` I'll call `RenderSubmissionBilling.Recover(project)` after the existing recover call, inside the same try block, so any failure goes to `Report` like the rest. Separately, current-view renders now carry their `.visibility.json` sidecar along, when the source has one, as they are copied. The object panel probably relies on that data, but I still need to look at how the panel reads it.

A test should cover several things. It should check that `Send` includes the panel images after the chosen camera images, and that the prompt contains the typed instruction followed by the appearance instructions. The key should change when the panel content changes. With empty panels, the prompt text and image list should match what the camera selection alone would give. Finally, the saved-download report should contain the real file path.